The static and instance fields behind LightDeskWorkspaceModel have unclear names like aae, aag and aam, so nobody can tell which value is a margin, a limit or a size without tracing each property. The fields need descriptive names so the layout settings can be maintained, with no change in behaviour.

Today the static constructor assigns ten values to fields named aae through aan. The read-only properties elsewhere in the model simply return them. The instance members aao through aar back IsLayoutTableViewInRegistration, the available layout constraints, the layout manager and the workspace factory. I'll give each field a name that matches what its value means, such as LayoutMargin, LayoutSpacing, MaximumColumnCount, MinimumFrameWidth, DefaultFrameSize and ZoomFactorStep, plus underscore-prefixed names for the instance fields. Then I'll update every getter and setter that reads them. This is a pure rename. The values and their assignment order stay the same, so behaviour should not move. A Rect alias also goes into the using block next to the existing Size alias.

One thing needs a look. DefaultFrameSize is built from ZoomFactorStep before ZoomFactorStep gets 800d. Because of that ordering, its width probably takes the field's default value rather than 800. Keeping the order makes the rename safe to review on its own, but this deserves a separate follow-up. Tests should confirm that each property still returns its earlier value, DefaultFrameSize included, and that the project builds with no leftover references to the old names.